In the scene we build from code, picking One Way or Two Way on the game-type panel opens the garage on whatever tab was showing last. If the player had left on Wheels or Upgrades, they come back there, and the paint panel's reset to the saved car and paint never happens. The real game opens the garage on the paint tab each time a mode is chosen. The built scene should behave the same way, so that tests and play on it match the shipped flow. The method visibility and the paint pop-up's comment should also be tidied.

Right now the garage builder wires the game-type panel before the tab buttons exist. Each mode button sets GameDataContainer.instance.gameType, hides the game-type panel and activates the garage panel. It never touches the tabs. So the garage reopens with whichever of paint, wheels or upgrades was last left active by showTab. On the very first entry that is whatever the builder left active; on later entries it is wherever the player was.

The game's own flow, in UiMaster.loadPanels, opens the garage on the paint tab. The paint panel reacts to being enabled by resetting the selections to the saved car and paint. In our scene that reset only happens if the paint panel happens to be the active tab when the garage appears. So a player who browsed paint, moved to another tab, went back, and picked a mode again could still see an unsaved colour. The fix is to show the first tab, paint, from inside each mode's handler.

I want to reuse showTab and not toggle the panels by hand, because it already hides the others before showing the chosen one. That way only the shown panel reports its enabling, and wheels or upgrades don't run their enable logic on the way past. The handler needs the tabs array, so buildGameTypePanel takes it as a third parameter. Its call has to move below the spot where tabs is built and the tab buttons are made; keeping it near the location panel would not compile. I call showTab before garagePanel.SetActive(true). The tabs are switched while the garage is still inactive, so when it turns on only the paint panel comes up enabled, and it gets one enable, not an extra one from a mid-frame switch. I'm using tabs[0] on the understanding that paint is first in the array. That is worth a glance where tabs is built, since the wrong order would quietly open another tab.

The other route into the garage I know of is this pair of buttons. If any other path opens the garage, perhaps a back button from a later screen, it still needs a look to see whether it should reset the tab too. I'm not changing that here. Both modes get the same treatment, so One Way and Two Way cannot drift apart.

While in the file, I'm marking the static helpers explicitly private so they read the same as the rest of the project. I'm also rewriting the summary on buildPaintPopUp. The current text says the confirm has to close the pop-up a frame later, because the BuyButton would miss the tap once hidden. My understanding is that the receivers of a tap are chosen before any of them run. So the BuyButton still gets the confirm's tap after the Button's listener hides the pop-up, and the comment should say that. This is a comment-only change. If the pop-up's wiring turns out to lean on the old explanation, I'll look at it separately.

A test should build the scene and enter the garage through each mode button. It should first leave the wheels or upgrades tab active, then pick a mode and check three things: the paint panel is active, the other two are inactive, and the selection is back to the saved car and paint. It is also worth checking that the game type is still set for each button, and that entering the garage twice in a row leaves only the paint panel enabled.